When popping back with PopProviderAsync, the previous page's view model receives its payload only after the pop has finished. By then the page is already visible with stale state. The payload should reach the view model before that page appears again, so it shows up already updated.

Right now PopProviderAsync tells the ViewModelResolver about the scope change through OnBeforePop, then awaits PopAsync, and only after that calls target?.OnWillBecomeVisibleAfterPop with the payload. The name promises "will become visible", but the call arrives after the pop animation and the page's appearing logic. So the previous page can render or run its appearing handlers with old data and then jump. The fix is to hand over the payload first and then await PopAsync. OnBeforePop stays ahead of both calls. SetupNavigation(previous, true) and afterPopAction still run after the pop, in the same order as now.

The null-conditional already covers a null target. I also update the doc comment so it states the new timing. One case still needs checking: a view model that reads navigation state in OnWillBecomeVisibleAfterPop. That state is still the pre-pop stack now, which is probably fine but is worth a look. A test should confirm the payload is delivered before the target page's appearing hook fires, and that afterPopAction still runs last.